The payment page address is typed out separately in each view model that opens it, and the hosts differ between them. The web view's callback and cancel checks also carry their own copies. Payment should open one configured gateway address so every product line behaves consistently.

Today this view model, once the update call succeeds and the date warning has been shown, pushes an OtherWebViewPage built from a literal PaymentProcess.aspx address with the policy id appended. It uses line of business "20". The sibling view models use "10", "30", "40" and "50", and each carries its own literal. Those literals point at different hosts. OtherWebViewPage also compares the loaded URL against its own hard-coded PolicySummary and PolicyCancel addresses. A mismatch between where payment starts and what the web view watches for would mean the callback never fires.

I am replacing the literal with a shared value, Models.AppConstant.paymentGatewayurl, and appending pPoluid as before. The alternative would be to correct each string in place, but that leaves five copies to drift again. The callback and cancel checks in OtherWebViewPage need the same treatment, and the constants have to be defined in AppConstant, probably in a file not covered here. The new constant must end with the "?id=" query prefix, because callers concatenate the id directly onto it. A test should pin that this constant plus an id yields the expected payment URL. It should also check that the constant shares a host with the callback and cancel constants.